The StudyFlow views need localized labels for a study flow's begin date, end date and cloud URL, but the Domain strings offer none of them. The views should read these labels like the others, so they show in the user's language instead of failing to build.

The Domain strings class in Calvanex.I18N.Domain exposes each key as a static property that calls ResourceManager.GetString with the key and resourceCulture, for example CompanyInfoIsEmpty and DefaultStudyFlow. It has nothing for the begin date, end date or cloud URL, which the study flow view model now carries as BeginDate, EndDate and CloudUrl. Views that label those fields from this class therefore have nothing to reference. I add three accessors of the same shape, placed alphabetically beside their neighbours, keyed by their own names.

I could have the views call ResourceManager.GetString("BeginDate") directly, but that drops compile-time checking and breaks the class's pattern, so typed properties are better. The accessors only help if the resource file has matching keys. Otherwise GetString returns null and the labels render empty, so the .resx entries still need a look. A test should check that each new property returns a non-null string for the neutral culture.